Buttons a user adds to a User Tools window are gone the next time the designer starts, so every customization has to be redone. Each User Tools panel should hold a working tool window whose empty space opens the customization menu on right-click, and its buttons should persist across restarts.

Today UserToolWindowControl has no constructor that ties it to the designer form. Nothing fills in mainForm, mainForm_Static or graphicWindow, and the right-click on its own surface isn't wired to the customization menu the way a right-click on its dock panel is. I'll add a constructor taking the AnimationDesignForm. It sets those fields, casts the form's graphicWindow to AnimationDesignGraphicWindow, and hooks MouseDown to the existing dockPane_MouseDown handler. Reusing that handler gives the empty space the same menu as the panel. I'll also keep an explicit parameterless constructor so any existing no-argument creation still compiles. The dockPanel field stays unset here; the form assigns it after adding the control to a panel.

Other changes go with this. The form creates one control per User Tools dock panel, in panel order. A save path writes each window's groups and buttons, tagged by window index, in the form ApplyUserButtonToolSettings reads back. It runs only when ButtonSettingChanged is set. A test should right-click the first window, add one button, close, then restart keeping user settings. It should assert exactly one group holding exactly one button.